The real-name panel (panel 18) builds three RawImage photo slots under its ID-photo picker and wires them into the picker's photo array. These slots should not be part of the panel anymore. The picker itself should stay, with no preview images beneath it, so the scene holds only what the real-name flow actually uses.

In this scene table, each string gives a path, then its components, then its field wiring. RealName/RealNamePhotos gets an AvatarSample, and its m_Photos field is bound by wildcard to RealNamePhoto*. A second entry creates RealNamePhotos/RealNamePhoto*3, which makes three RawImage children. I want to keep the AvatarSample picker and drop both the three children and the m_Photos binding. The binding has to go along with the children. Otherwise the wildcard matches nothing and the field is left pointing at objects that no longer exist. I'll also update the panel 18 comment so it names the photos' picker instead of the three photos.

Before I do this I still need to search the rest of the project for RealNamePhoto and m_Photos. RealNameWriteEnd, HttpMsgBack or AvatarSample may still index those images, and an empty or null array would then fail when the form runs. Removing the children doesn't change the child order under OtherPanel, so RealNameWin should still be at child 4, where RealNameType expects it. A test should build the scene and check three things: RealNamePhotos has an AvatarSample and no children, the real-name form submits without errors, and RealNameWin is still found.